Exported IFC geometry comes out wrong in three ways. Rotated solids point in the wrong direction. Elements are placed without a defined position. Colouring an element fails outright when it has no representation, or when its extruded solid has no styled item yet. What is wanted is correctly oriented geometry at the world origin, and magenta colouring applied wherever a swept solid exists. Viewers should then show the model as it was designed, and exports should not fail part-way.

The helper that builds an XbimMatrix3D from the flat 16-element rotationMatrix copies the 3x3 block straight through: rotationMatrix[0..2] go into the first row, [4..6] into the second, and [8..10] into the third. The translation goes into the last row. The comment says XbimMatrix3D uses row vectors. The translation elements [3], [7] and [11] sit at the end of each row, so the source array is probably laid out column-vector style, with each row ending in its translation. Under a row-vector convention its rotation block then has to be transposed, or every rotation comes out inverted. I keep the translation row as it is and write the rotation block in column order, [0],[4],[8] then [1],[5],[9] then [2],[6],[10]. I also fix the comment so it says the block is transposed.

AddNewSurfaceStyle dereferences element.Representation.Representations without a null check, so an element with no representation throws. I use a null-conditional and return false for null or empty, matching the documented contract. Later in the method curStyle may be null when the swept solid has no styled item. Calling Styles.Clear() on it then throws. In that case I create a new IfcStyledItem whose Item is sweptSolid, so the colour is still applied. The summary is updated to say this.

Elsewhere the pipe export gets an identity IfcLocalPlacement at the origin, since the graphics are in world coordinates. Tests should check that a rotated mitred cylinder's brep faces point outward and land in the expected world position. They should also check that styling an element without a representation returns false without throwing.